The Anywhere file-share HTTP server exists but the application never starts it, so files the engine shares cannot be fetched by other devices. When Anywhere is allowed, the server should start with the application on its reserved port (44336), serve the engine's own shares, and stop on shutdown. A confirmed transfer should deliver its file exactly once: repeating the same request, or using an unconfirmed connection id, should get an empty reply. The server's test should check this against the engine's shares, not a hand-made fake.

Today the server's test builds a private fake implementing ITormeraShareWrapper. In that fake, file id 5 maps to a temp file, the only confirmed transfer id is "ok", and every register, unregister and removal call is logged. The test then asserts the exact sequence "s1True", "removed ok", "s1False". That pins the server's internal call order, not what a client sees. It also says nothing about whether the server works with the engine's real share store. The startup class has no reference to the server, so it probably never runs in the application at all.

I will make startup create the server when TormeraInfo.Instance.IsAnywhereAllowed is true. It gets port 44336 and Engine.Shares, then GetLocalHTTPServer and Start are called. The instance is kept on the start object so shutdown can stop it. The stop call needs a null check because the server is absent when Anywhere is off. The server's constructor probably has to accept the engine's share type, or Engine.Shares has to satisfy the wrapper interface. I still need to check which one applies. I could keep a fake in the test, but then it would keep proving the server against behaviour the engine may not have. So the test uses the engine's shares the way startup joins them. It shares a real file, takes the file id that comes back instead of hard-coding 5, and confirms "ok" up front.

The logged call sequence goes. In its place I assert observable behaviour. The first download with "ok" returns "shared content". A second download with the same id returns an empty string, because a confirmation is spent once the transfer is served. An unknown connection id also returns empty. The test keeps the check that the local server address ends with the chosen port, and that Start succeeds.